A medication SIG cannot answer the basic questions the rest of the system asks of it: what its first detail is, what its details are in a given order, what overall start and stop dates its details span, and what status the medication has on a given date. Those names exist today only as plain stored values of the wrong kinds, so code that needs them, such as deciding whether a patient has active medications at a visit, has nothing real to call. The SIG should give correct answers to these questions, including discontinued, refilled, pending, past-stop and maintenance cases.

Right now the base SIG type declares FirstSIGDetail and AllSIGDetailGetSortedList as strings, and GetMedicationStatus and GetOverallStartStopDates as DateTime values, all read and written through GetValue and SetValue. They look like columns but stand for behaviour that depends on the related SIGDetail rows and the discontinue fields. I drop them from the base and write real members on MedicationSIG. The patient-history code that checks for active medications will probably use the status, so it has to be right.

For sorting I delegate to the existing SIGDetailMedicationSIG relation's GetSortedList, with ascending as the default, rather than sorting in memory myself. FirstSIGDetail then takes the first detail sorted by DisplayOrder, or null when there are none. GetOverallStartStopDates takes the dates by ref so the caller can seed them. Start is replaced when it is still DateTime.MinValue or a detail's ItemStartDate is earlier. Stop is replaced by any non-null ItemStopDate later than it. When no detail has a date, both arguments are left as they are.

The status order matters. A non-empty DiscontinueReasonUid counts as discontinued only when DiscontinueRecordDate is null or falls on or before the as-of date. It maps to Refill when the reason is SystemGuid.DiscontinueReason_Refilled, and to Discontinued otherwise. Next I read OverallStartDate and OverallStopDate, using MinValue for null. If either is missing I fill it from the details. Because of that, a stored start can still be replaced by an earlier detail start when only the stop is missing. A start later than the as-of date, comparing dates only, gives Pending. A stop earlier than the as-of date gives MaintenPastStopDate for a maintenance drug and Inactive otherwise, so a stop on the as-of date itself is still Active. With no dates at all the result is Active. The status values come from a new MedicationStatus enum.

Tests should cover these cases. A discontinue with a null record date, and one dated on or before the as-of date, both count. A future record date does not. The refill reason gives Refill. Pending applies only on a strictly later start day. The stop-day boundary stays Active. The maintenance and non-maintenance past-stop results should both be checked. A SIG with no stored overall dates should use its details' dates. FirstSIGDetail should be null for a SIG with no details.